The audio state never reacts to gameplay tags. Conditions are meant to tie an audio state flag to a set of gameplay or predefined tags, for example being in combat. Today every condition reports itself inactive and lists no related tags. Nothing listens for those tags changing, so the flags they should drive are never set or cleared. Audio state should follow these tags while the system is running. When a related tag turns on or off, each condition that reads it should set or clear its flag. Its tag listeners should also stop when the system is released.

In the audio state system, the tag-driven part is empty. `_InitGameplayTagRelationMap` and `_ReleaseGameplayTagRelationMap` have no body, and `Init` and `Release` do not call them. `_OnRelationTagChanged` does nothing. On `GameplayTagCondition`, `IsActivated` returns false and `GetRelatedGameplayTags` returns null. Every condition in `GAMEPLAY_TAG_CONDITION_LIST` is therefore dead, and no flag bound to a tag can turn on. The other file shows the same pattern on the gameplay side: `IsInFight` always returns false. That file now reads the global in-fight tag and maps a predefined tag to a global tag by name.

The plan is to build a map from each related tag to the conditions that read it. `Init` fills the map, and `Release` tears it down. I register a listener with `GlobalStateMgr` only the first time a tag enters `m_tagRelationMap`, so a tag shared by several conditions gets one listener. On release I walk the keys, remove each listener with the same handler, and clear the map. The list and map fields are referenced here, but I still need to confirm their declarations and that the list is populated with real conditions.

In the handler I could read the operation in the event and set or clear flags from it directly. That breaks for a condition with several positive tags, where one tag going off does not end the condition while another is still on. It also breaks for negative tags, where a tag turning on should clear the flag. So for each condition tied to the changed tag, I ask `IsActivated` again and fold the result into one target state, OR-ing or masking off `bindingAudioStateFlag`. I call `_OnAudioStateChanged` once, and only when the result differs from `m_currentState`. That avoids a burst of transitions when one tag touches several conditions. A tag missing from the map simply returns.

`IsActivated` means at least one positive tag is on and no negative tag is on. It checks both plain gameplay tags and predefined tags, and it converts predefined tags through `GlobalTagUtils.ToGlobalTag`. That converter names the global tag after the predefined one, so the related-tag list must use the same conversion, or listeners would attach to different tags than the ones queried. `GetRelatedGameplayTags` therefore concatenates the positive and negative gameplay tags with the converted predefined ones. This needs System.Linq.

The conditions also need a way to be built. I add a constructor that takes a flag and predefined tags only. It sets the gameplay-tag and negative arrays to empty arrays rather than leaving them null. `Any` and `Concat` would throw on null, and empty arrays keep both methods total. Conditions built with a constructor that takes explicit gameplay or negative tags would still need a look if one exists.

A test should pin down several behaviours. Turning a bound predefined tag on sets the condition's flag, and turning it off clears it. With two positive tags, dropping one while the other stays on keeps the flag. A negative tag turning on clears the flag even while a positive tag is on. A tag tied to two conditions produces a single state change carrying both flags. A tag outside the map changes nothing. After `Release`, tag changes no longer move the state, and the map is empty.